The QR code check in the 013 test doesn't test a real label. It draws a QR straight onto a bare canvas through the drawing context, because a QR label object needs an IBarcodeEngine and until now only the native Windows engine had one. Now that the Mac build has its own barcode engine, the test should place a real QR label object on the label, render the whole label, and confirm the QR decodes to its URL.

Today the test builds a 600 by 600 SKBitmap and clears it to white. It gets a context from SkiaDrawingContextFactory at 300 DPI and calls DrawBarcode with hand-built BarcodeDrawingParameters: QRCode type, Medium size, no HRT, black on white, data "https://example.org/013". ZXing then decodes that bitmap. The comment says this detour exists because a QR label object needs IBarcodeEngine. So the test proves only that the drawing context can draw a QR. It does not prove that a QR object on a label gets measured, laid out and rendered. With the Mac BarcodeEngine exported for IBarcodeEngine, building on BarcodeFactory's managed encoders, that gap can close.

I add an IQRCodeObject through label.LayoutManager and set its TextDataHolder value to the URL. I resize it to 0.9 by 0.9 inches and move it to x 2.5 at the layout's top, which probably keeps it clear of the text box checked above. Then I render with the existing Render(label, false) helper. The ZXing decoding afterwards stays the same. The object must come out big enough to keep the decode reliable, and it must not overlap the text box. It also goes onto the same label the text assertions already used, so the text box stays on that bitmap. The test should pin down that the decoded text equals the URL, which shows the engine is found through the service locator with no host stub.